The curve-view settings code still tests the DTM user against the old service user values, Service1 and Service2. The other curve pages now grant the service-only behaviour to the ServiceAndEngineeringTools and DtmLoginService users. Saving and restoring the focus area should recognise those same two users. Otherwise the focus area and the service-mode flag behave differently on this page than elsewhere.

Right now RestoreSettings looks at whether context.DtmUser is Service1 or Service2. For those users, the stored focus-area bit (0x00080000 in iC) only counts when vs.ServiceMode was true at save time. Otherwise the focus area is forced on. For any other user the bit counts only when the settings were saved outside service mode, and otherwise it is forced off. The save path sets vs.ServiceMode from the same user test. The other curve pages are moving their user checks to ServiceAndEngineeringTools and DtmLoginService. Leaving Service1/Service2 here would make this page the only one with a different idea of who a service user is.

I'll swap the pair in both places and keep them identical. If the save test and the restore test disagreed, ServiceMode would be written for one set of users and read for another. I'm keeping the existing branch logic as it is and only changing which users it applies to. Settings that were saved before this change keep their ServiceMode flag. A test should save as each user kind and restore as the same and the other kind, then check bFocusAreaActive and miFocusArea.Checked.